The billing forms no longer build against the current scanner and shared libraries. They import namespaces that have moved or are unused, and they set scanner subscriptions with SubscriptionEvent values such as Alert that no longer fit. The forms should compile cleanly again and should receive barcode scans, so that scanning keeps working in billing.

This form's constructor sets SubscriptionScannerEvents to SubscriptionEvent.Alert. It also imports MIVITIX.LIS.Core.Extensions.Enum and MIVITIX.LIS.Express.Controls.Order, which I believe it no longer uses. The documentsView field spells out MIVITIX.LIS.Express.Controls.ExpressOrderRequisitionDocuments, while the rest of the project refers to these controls through the LIS.Express root. The scanner enum appears to have been reshaped around Barcode and PnP. Sibling forms used BarcodeSent, ScannerSelected and Order, and they need the same treatment. The form's purpose is to react to scans, so Barcode is the right replacement for Alert here.

I am not adding compatibility aliases. I am pointing each form at the enum values and namespaces that exist now and dropping imports that have no users. Where a form really needs an enum helper, such as the EnumExtensions alias in another form, I retarget it to MIVITIX.Core.Shared.Utils.EnumUtils. Before deleting each using directive, I still need to check that nothing in the file depends on it. The main check is a clean build, plus confirming that a scanned barcode reaches this form's handler.